The page setup dialog and its unit converters hard-code the millimetres-per-inch factor, 25.4, as a bare number in many places: the millimetre display of margins and paper size, the typed-width conversion to hundredths of an inch, the inch/millimetre toggle, and the text converters. This makes the arithmetic hard to read and easy to get inconsistent if one copy is mistyped or edited alone. The factor should be defined once, under a clear name, and used everywhere. Every displayed and stored value must stay exactly as it is today.

In the millimetre branch, the dialog turns printer values held in hundredths of an inch into millimetre text. It multiplies the top, bottom, left and right margins and the paper width and height by 25.4 and divides by 100.0. The sibling code repeats the same literal: the string converters divide or multiply by 25.4, the width validation builds a factor of 100.0 / 25.4 and clamps to EmptyBounds.Width * 25.4 / 100, and the unit toggle scales each spin box's text by 25.4. Nothing here is wrong numerically. The problem is that one physical constant is copied across files with no name, so a reader has to recognise it and a maintainer has to find every copy.

I will route all of these through a single shared value, Conversions.MillimetersPerInch, rather than a private const in each file. The converters and the dialog both need it, and a per-file constant would only move the duplication around. I still need to check where Conversions lives and that it holds exactly 25.4 as a double, so no result changes. I am deliberately not touching the surrounding structure. The (double) casts on the left and right margins, the InchesTextToMm call on the scale denominator, the untouched numerator, and the later integer-division width display all keep their current behaviour. The comments that quote 25.4 as worked examples can stay, because they explain the arithmetic rather than carry it.

Since this is meant as a pure refactor, a test should pin the existing outputs: a paper width of 850 shows 215.9 mm, a 50-hundredths gap shows 12.7, a typed 210 mm becomes 827 hundredths, and the toggle turns 0.5 inches into 12.7 mm. A search should also confirm that no bare 25.4 remains in the conversion code.